The PDF export loop counts its output files with a variable named `pp`, which tells a reader nothing about what it counts. That counter is what keeps two entries with the same subject from overwriting each other's PDF. It needs a name that says it is the per-file index, matching the descriptive renames going on across the export code.

The loop starts at the first document of the view and keeps going until the next document is null. For each document it opens a FileStream at `global_var.pst_path`, then the cleaned subject from `ToFileNamePart(subject)`, then the counter, then ".pdf". The stream uses `FileMode.Create`, so a repeated name would overwrite the earlier file. The counter `pp` starts at 0 and goes up once per document, next to `global_var.mail_count`. That gives Call0.pdf, Call1.pdf and so on. The purpose is only clear from the comment above it.

I'm renaming it `file_index` rather than folding it into `mail_count`. `mail_count` is global and is probably carried across folders or runs, so reusing it could change the file names. This is a pure rename: the starting value, the increment and the file name format stay exactly the same. The comment should name the new variable. A test should check that two documents with the same subject still produce Subject0.pdf and Subject1.pdf.